Pressing E or Z when there is nothing to use or no bed to sleep in should do nothing. Today the press stays pending. It then fires later, when the player walks up to an item or a bed they never chose to act on, for example picking up wood on its own. E and Z should only count while the Use or Sleep button is on screen.

In the Mobile input hub, Update sets Ekey and Sleep on any E or Z press, and those flags stay set until some script clears them. If no script consumes a flag, it sits there. The next time the Use or Sleep button appears, the old press triggers the action. The shown[] array only controls whether the button is visible for the current frame.

My plan is to gate the press on whether the button is showing, and to drop a pending flag once its button goes away. The Use button needs care. AllGetItem probably rescans only every 2 s, so a single-frame show would make the button flicker, and it would also swallow presses between scans. To cover that, I'll record a shown-until time per button and give Use a 2.5 s window.

In this test, I'll press E before the player reaches the wood. Then I'll wait past the scan interval and assert the wood is still there. After that, a real E press should pick it up.